The service tests' handlers for EndpointTypeCollectionInvalidException loop over the exception groups with the loop variables `v` and `uri`. These names say nothing about the data. The `uri` name is misleading, because each item is an endpoint-type/exception pair and not a URI. Rename them so the failure handling can be read correctly, and leave the behaviour as it is.

In the FileTransfer test's catch block, the code walks ex.EndpointTypeExceptions as an outer collection of pairs. Each pair's Value is an inner collection, and its entries are keyed by endpoint type. When an entry's Key equals the tested endpointType, the code builds a TestResult for ServiceType.FileTransfer from that entry's Value and breaks out of the inner loop. The outer variable is `v` and the inner one is `uri`. The inner name is wrong, since it is compared to an endpoint type and holds an exception. I'm renaming them to endpointTypeExceptionPair and endpointException. This is a pure rename.

The break exits only the inner loop. If a later group also matches, it still overwrites result, and I'm leaving that as it is. The same loop appears in the Authentication, DataManipulation and SetExecutor tests, so I'll rename those too. At the same time I'll fix the `executeSetExecutorServiceTestResults` variable that holds the DataManipulation result, and the `errorRegExStats` name in AttemptMatch. No test change is needed because behaviour stays the same. The existing tests should still show that a matching endpoint type turns its exception into the result.